When the Steam leaderboard cannot be reached or the ranking fetch fails, the ranking window gives the player no proper feedback. It may also stay stuck in its searching state. The window should show a "ranking could not be retrieved" message and let the player scroll and search again.

After the fetch coroutine finishes, the view model switches on SteamRankingsManager.Instance.erroType. It already handles GAME_RANKING_NOT_FOUND by setting ViewReference.InfoText, notifying MenuEvent.OnPropertyViewModelReferenceData and clearing the searching state. The comment above the switch says IsSearching staying true keeps scrolling blocked. NETWORK_ERROR and RANKING_GET_ERROR have no branch here. So on those failures the window probably falls through to the normal results path with empty data, or leaves IsSearching true and the list frozen.

I'll add one branch that handles both error kinds together, since the player can't act differently on either. It mirrors the not-found branch. It sets InfoText from the "GeneralWindow/RankingGetError" text key, sends the same notification with 0, sets IsSearching to false, and exits with yield break. That means no stale entries get rendered. The key needs checking in the localisation tables. A test should force each error type and confirm the message appears and IsSearching ends false.